Across the web pages, including the global settings page, ADO.NET types are written in a half-qualified form such as `OleDb.OleDbConnection` in every `CType` cast of the session connection and in parameter types such as the `conn` argument of `fp_SendEmail`. Other pages, such as project clone, project assign and linked documents, use `OleDb.OleDbDataAdapter` and `OleDb.OleDbCommandBuilder` the same way. The prefix is repeated dozens of times, makes long lines longer and is applied inconsistently across the codebase. I want these references written as the plain type names everywhere. Nothing should change in behaviour: the same connection, queries and settings reads and writes.

The settings page gets its shared database connection from `Session("cnGlobal")` (in some places keyed as `"CnGlobal"`) and casts it with `CType(..., OleDb.OleDbConnection)` before every call to `gf_GetDataTable`, `gf_ExecuteQuery`, `gf_GetSettings` and `gf_WriteSettings`. The same prefix appears in the signature of `fp_SendEmail`. The SMTP test path reads the from address and login, then passes the cast connection into `fp_SendEmail`. Inside that function the cast repeats for each SMTP setting: authentication, port, delivery method, pickup directory, auth type, login, password and SSL. The auto-approve handlers and the closing-date and DCAA password routines do the same.

Nothing here is broken at runtime. The problem is noise and inconsistency. The `OleDb.` qualifier only works because `System.Data` is in scope, so the code already relies on an import for the parent namespace. Going one step further and naming `OleDbConnection`, `OleDbDataAdapter` and `OleDbCommandBuilder` directly gives the same types with less clutter. The other pages I'm touching, ProjectClone, Project_Assign and FileAttach_LinkedDocuments, have the identical pattern, so I'm treating this as one sweep and not a fix to a single file.

For the short names to resolve, `System.Data.OleDb` has to be imported. That is either a project-level import in the VB project settings or an `Imports System.Data.OleDb` at the top of each affected file. I still need to check which one the project uses and add it if it's missing. A project-wide import is probably the cleaner choice, since so many pages are affected. I'm deliberately not changing anything else on these lines. The session key casing (`"CnGlobal"` against `"cnGlobal"`), the argument values, the SQL strings and the page's control flow all stay as they are, so the edit stays a pure rename that reviewers can check at a glance.

The main thing to watch is name collisions. If any imported namespace, or a project module, defines its own `OleDbConnection` or `OleDbDataAdapter`, the short name becomes ambiguous or, worse, binds to the wrong type. It's worth searching the solution for such declarations before committing. `GlobalSettings` is a `Partial Public Class`, so any designer-side part is unaffected because it holds no references of this kind. Still, I should confirm that no other partial file declares a member named `OleDb` that could have been shadowing the namespace.

The change also has to be complete across each file. A leftover `OleDb.` reference would still compile, so it wouldn't break anything, but it defeats the purpose of consistency. I'll search for the `OleDb.OleDb` pattern across the whole solution, not just the four pages named here. The remaining pages probably need the same treatment in this pass or a follow-up. Late-bound calls on `Session(...)` values don't change, because `CType` still produces the same concrete type.

For verification, the key check is that the solution compiles cleanly with no new ambiguity warnings. Beyond that, a smoke pass should exercise each changed path against a real database:
- loading the vacation-time activity dropdown
- toggling the project and employee auto-approve options for time and expense on either side of the closing date
- sending the SMTP test message
- changing the closing-date or DCAA password

Each should behave exactly as before, with the same settings read and written. That confirms the casts still yield the live connection stored in session.